Removing a connection through a model made for that one connection, the one returned by `getInstance` for its name, leaves that connection's routine source files on disk. The full model already deletes them when it removes a connection. The per-connection model does not, so stale procedure sources pile up in the cache's `server_files` area and can be picked up later. Removing a connection should delete its fetched routine sources whichever model removes it. A regression test against a real DB2 database should show this.

In the db2vmdlx model, the code that records a connection name sets `routineSourceLocation` directly from `cacheLocation` plus `server_files\<connection>`. Its own comment admits that `setConn` instead builds the folder from the directory that holds `cacheLocation`. The sources are written under one folder and removal looks in another, so the delete finds nothing. A model made for one connection works on a copy of the cache holding only that connection, so its `cacheLocation` probably differs from the main one. That makes the mismatch show up there. The CacheExport code has the same pattern: it builds `serverFilesLocation` from `cPlatformCacheLocation`.

I could take the parent directory of `cacheLocation` inside this method. However, the per-connection model's `cacheLocation` may point at the copy, so the result would still not match where the files were written. Both places should use `FileUtil.getDefaultCacheLocation(false)`, the folder that holds the cache file. Then every model, and the export, resolve the same `server_files\<connection>` path. The connection name still goes through `fixNameToFileFriendly` first, so names with awkward characters map the same way on both sides. I will update the comment to say the folder matches `setConn`. The header comment of the test file also needs a clause for the new behaviour.

The test creates a trivial procedure and adds a connection to a master model. It confirms that `getServerObjects` lists the procedure and that `getRoutineSource` produces a file that exists. It then calls `removeConnection` on `getInstance` for that connection and asserts the file is gone. Since `getInstance` probably swaps the cache DOM, the test saves `CacheUtil.domInstance` and restores it in `finally`. It then removes the connection from the master model and drops the procedure, so a failed run leaves nothing behind.